The test suite builds a main window with a given program in its source box in several places, and each place writes out the same two steps on its own. The form tests have a private helper for it. A debugging test's helper repeats the steps inline, and a loop test does the same. The shared UI driver already holds the other ways tests act on the form, so this setup should sit there too, available to every test class. The aim is one way to start a test from a given source, so that later changes happen in one spot.

Today the form tests class has a private static helper, WithSource, that creates a Form1, sets the text of the "tbSrc" box through Ui.Box, and returns the form. Nearly every test in the class starts with it: running a program, reading input, optimization, the EOF options, debugging, New, Save/Open and Exit. Elsewhere the same two steps are written inline. A Debugging helper in another test class does it before clicking "Debug", "Start debugging". A loop test does it before running. Three copies of the same setup drift easily. If the form later needs more preparation before a source can be set, each copy has to be found and fixed.

The natural home is the static Ui class, which already exists to drive a form as a user would. It holds Click, Box, Status, Answer and Press, and every test class already calls it. So I am moving WithSource onto Ui as a public static method with the same body: new Form1, Box(form, "tbSrc").Text = source, return form. Inside Ui it can call Box directly. I considered a common base class for the test classes instead. That would add inheritance just to share one constructor call, while the rest of the tests talk to Ui anyway. A plain static method matches how everything else in that class is used. I will give it a short summary comment in the same style as the class's own.

In the form tests, I delete the private helper and point every call at Ui.WithSource. The strings passed in stay exactly as they are, including the "prints A\r\n…" comment text and the "+ then ,+" debugging source, so those tests keep exercising the same behaviour. StartShowsTheBoxesAndReady probably builds its form directly, and that is fine. In the debugging test class, the Debugging helper keeps its own name and its click on Start debugging, but takes its form from Ui.WithSource. The loop test drops its inline pair for a single call. Any other test files that build a Form1 and fill tbSrc by hand still need a look, so that the pattern does not survive somewhere I have not touched.

The Ui file also carries the assembly attribute that turns off test parallelization, with file-level using directives for System.Linq, System.Windows.Forms and Xunit above the namespace. While I am in it, I am tidying that up. The attribute gets the fully qualified name Xunit.CollectionBehavior, so the Xunit using is no longer needed. The Linq and Forms usings move inside the namespace next to the existing using System. Ui still needs Linq for Cast, Single and OfType and Forms for MenuItem, TextBox and Form, so nothing is lost. The attribute must keep DisableTestParallelization = true. The tests share one dialog-answering hook, and running them in parallel would interleave the dialogs.

For edge cases, the new method sets the text exactly as before, before any menu click, so an empty string or a source with line breaks behaves as it did. The form is not shown, just as before. ExitClosesTheWindowWhenTheUserAgrees still calls form.Show() itself.

No new test is needed, since this is a pure refactor of test setup. The existing tests are what pin it down. The run output "A", the "hj" from input, the "\u0004" from nested loops, the debugging flow and the file round trip should all pass unchanged. If any of them shifts, the shared setup differs from the old copies.